When a player dies, the pickups they grabbed since their last checkpoint go back into the level, but the player still keeps them. The level stats count every collect event, so re-collecting the same pickup inflates the count. Pickup totals should reflect the distinct pickups actually held.

Today DieAndRespawn sets the dying state, raises OnPlayerDeath and then waits a beat. Nothing in it touches ListOfPickupIds, so pickups gathered after the last checkpoint stay in the player's list even though they come back into the level. The stats side counts each collect, so a pickup taken, lost and taken again counts twice. I will prune ListOfPickupIds down to the ids that also appear in ListOfCheckedPickupIds. Order matters here. The stats listener needs to see which ids are about to be lost, so the pruning goes after the OnPlayerDeath invoke and not before. Pruning first and widening the event to pass the lost ids would mean changing every subscriber.

On the stats side, pickups become a set of ids, so duplicates collapse and lost ids can be dropped on death. I'm also adding a debug log of the player, state and position on death. A test should pin that a clean run records one pickup. Ideally a second test covers death before a checkpoint followed by re-collection, which should still count once. Whether the pickup objects themselves reappear correctly still needs a look.